Many source files in the game project carry stale using directives for namespaces they never reference. Examples are weapons, sprites, melee attack, config and interface. This clutters headers, hides real dependencies and gets in the way of reorganising namespaces. Each file should import only what it actually uses, and behaviour must not change.

This actor file in Paris.Game.Actor imports Paris.Game.Actor.Weapons, Paris.Engine.Sprites, Paris.Game.Actor.Projectiles.MeleeAttack, Paris.Game.Config and Paris.Engine.Interface, but as far as I can tell nothing in it resolves a type through those namespaces. The same pattern repeats across many sibling actor, HUD, cutscene and projectile files, so I'm treating it as one cleanup pass. I'm not restructuring any code, only trimming header imports. The file keeps Paris.Engine.Context, Paris.Game.Actor.Projectiles, Physic, Damage, Data, Scene, FSM and Audio, which it probably does use.

The risk is an import that only extension methods or an unqualified type name depend on. Before dropping each namespace I need to check for such uses, or for a name that would become ambiguous or unresolved. Removing a namespace cannot change which same-named type gets picked. A clean build of the whole solution with no new errors or warnings is the real test, since runtime behaviour should be identical.